The gateway transport accepts any non-negative frame length from the wire, and the same goes for the decoded length in an LZ4 header. A peer can announce a frame far larger than the default buffer pool keeps. That means huge allocations made outside the pool. Frames and decoded messages above the pool's size should be refused, the connection should end, and pending requests should fail. A test should cover this.

Right now the frame reader rejects a length only when it is negative, and the LZ4 path does the same for the decoded length. The default pool comes from ArrayPool<byte>.Create with 5 MiB as a literal and at most 5 arrays per bucket. Anything longer than that is rented outside the pool, and a header can claim up to about 2 GiB. I want a single limit tied to the pool size. I'll use one internal constant on GatewayTransport, pass it to the pool creation, and check both lengths against it. Then the bound and the pool can't drift apart. Throwing InvalidDataException keeps the error path the same as the one negative lengths already take. A length exactly equal to the limit still passes, because the check is strictly greater-than.

For the test, I connect, send a request, and receive it on the fake gateway. I need the accepted TcpClient kept in a field so the test can write raw bytes to it. Then I write only a 4-byte little-endian header announcing 6 MiB. The test should check that the pending reply faults with MetaEngineException and that Connected becomes false. If the transport tried to read the body, the test would hang instead.